Several test files build the same XSL-FO page boilerplate, and in one case the same test bitmap, each in their own copy. I want the SVG drawing helper to reuse the image tests' shared page header, so page setup lives in one place and the copies cannot drift apart.

Today `Draw` writes its own fo:root: a 400pt by 500pt simple-page-master with no margin, then the page-sequence and the opening of the flow, and only then the block and the instream-foreign-object holding the SVG. `ImageTests.Head` already holds nearly the same prologue and stops right after opening the flow. So `Draw` can start with `ImageTests.Head` followed by the block, and its existing closing string still closes the flow, page-sequence and root. For that to compile, `Head` has to become internal instead of private. Changing `Head` in that way is better than adding yet another shared constant.

The one real difference is that `Head` adds `margin='10pt'` to the page master. That probably moves the SVG's placement on the page. Any SVG test that checks absolute coordinates in the page streams needs a look, and if it breaks, the expected numbers should change rather than the header. The drawing's own width and height stay the same. The SVG tests, run unchanged, should confirm that the rendered operators and resources are the same apart from that offset.